When a sale is analyzed per master transaction, the goods and money entries come out wrong. A goods entry is treated as goods arriving at the selling point's own Stock, but in a sale the goods leave the seller's organization for the buyer. The goods and money entries also reach the analysis step swapped, so the resulting record shows incorrect figures.

The loop collects a goodEntry and a moneyEntry for each master transaction and hands them to AnalyzeMt when ti.NextMasterTransaction is set, and once more after the loop. Right now a transaction counts as goods when ti.To is owned by sp.SuperAccount and its StockType is exactly StockName.Stock. That is the wrong direction for a sale. It also ignores any other goods-type stock. Both AnalyzeMt calls pass moneyEntry before goodEntry. I still need to check AnalyzeMt's parameter order, but it is probably good first, then money, which would explain the swapped results.

I'll flip the test to look at the source side. A goods entry will need both ti.To and ti.From to be non-null, sp.SuperAccount.Equals(ti.From.Owner), and ti.From.StockType.IsGood(). I call Equals on SuperAccount so a From with a null owner gives false rather than a comparison against null. Using IsGood(), which probably comes from Belvinix.Common and needs that using, covers every goods stock type, not only Stock. Both AnalyzeMt calls have to be reordered together. A test should check that an outgoing goods transfer is picked as goodEntry, that an incoming one is not, and that AnalyzeMt gets the entries in the right positions.